The generic edit dialog in the Setting screens builds a grid of label/field pairs and a row of 保存 and 关闭 buttons, and it sizes itself to its content. Today the button strip is not laid out as part of that content, so it can end up covering the last row of fields, or the dialog can be sized wrongly around the two parts. Every field should stay visible and usable, with the buttons sitting cleanly below the fields and right-aligned, however many fields a dialog has.

Today the constructor sets the form to AutoSize with GrowAndShrink. It places the field TableLayoutPanel at a fixed Location of (15,15) with right padding, and adds the buttons FlowLayoutPanel straight to the form with Dock = Bottom. These are two sibling layouts that the form has to reconcile. The docked strip is laid out against the form's bottom edge, not below the grid, so when the form sizes itself nothing makes the strip and the grid share space. The buttons can sit over the last field row, or the dialog's height can fail to allow for both. That matters most for larger dialogs: when there are more than 8 fields, the grid switches to two label/field pairs per row.

I could keep the docking and work out the form's height by hand, or offset the grid by the strip's height. Both tie the layout to measurements that change with the field count and the font. Instead I will put the two parts into one single-column TableLayoutPanel: the field grid in the first row, the buttons under it. That outer panel carries the (15,15) location and the padding. The strip is anchored right, with only a top padding, so its right edge lines up with the grid however wide the one- or two-pair grid turns out. The grid itself drops its own location and padding. The button names, AcceptButton = btnsave, and the Load hook stay as they are.

A test should open a dialog with many fields and with few. It should check that btnsave and btnclose lie wholly below the grid's last row and inside the client area. Lookups by control name should still find "btnsave" and the "txt" fields now that they sit one level deeper.